The booking payment page model no longer compiles cleanly against the rest of the app. Its call that shows the busy indicator while a purchase is being authorized still passes the message under an argument name the helper probably no longer accepts. The bare name `Country` is probably ambiguous among the namespaces it imports. It also carries a pile of imports it never uses. I want the file to build again and keep showing the "authorizing payment" busy text during Complete Purchase, with no change in behavior, and with only the imports it needs so later type clashes are easier to spot.

When the user completes a purchase, the page model awaits `WrapTaskInBusyActivityIndicator(CompletePurchaseExecute(), animationText: Strings.BookingPaymentPage_BusyTaskAuthorizingPayment)`. The other view models are being reworked alongside this one, and the busy-indicator helper's text parameter is probably now called `loadingText`. Because the call passes the string by name, the old name stops it compiling. I rename the argument and leave the task and the string resource as they are, so the authorizing-payment message still shows. I could pass the text by position instead, but that would depend on the helper's parameter order and hide which text is meant, so I keep the named form.

The using block has grown stale. Nothing in the file seems to need the CommunityToolkit.Maui extensions, the loyalty-account models, or the Amadeus payment models. The same goes for the payment exception models, the search and insurance namespaces, the IBE page models, the style resources and the SelectAPlan view models. I remove those imports. Each removal has to be confirmed by a clean build, because an extension method or an exception type caught in a catch block could still depend on one of them. If the compiler complains, that namespace stays.

The type `Country` is the other compile issue. The file imports `GALNONIX.Experience.Mobile.Core.Models.Reference`, and probably some other imported namespace now has a `Country` as well. That makes the bare name ambiguous. I add an alias pointing `Country` at the Reference model, the same fix a sibling booking view model is getting. That is better than writing full names at every use, and better than dropping a namespace the file still needs for other types. It also matches the aliases the file already uses for `OrderStatus` and `GiftCard`. It is worth checking that every `Country` in the file really means the Reference type, and not a different one that the pruned imports used to supply.

None of this should change what the page does at runtime. The real test is that the project builds with no ambiguity errors. As a check on behavior, Complete Purchase should still show the busy overlay with `BookingPaymentPage_BusyTaskAuthorizingPayment` while `CompletePurchaseExecute` runs, and hide it afterwards. Country selection on the payment page should also still bind to the same Reference `Country` values.